The Google Calendar timeline plug-in does not build against the current ManicTime host. It still imports its APIs from the old Oblatix.ManicTime namespaces, and the plug-in never registers its timeline with the client. Users cannot add a Google Calendar timeline or see its events as activities. The plug-in should compile, register itself and show calendar events grouped by calendar.

This file turns the chosen calendars' events into activities, with one group per calendar. It imports Common, Plugins, Activities, Groups, AppSettings, DayStartShifting, the activity report and Time, all under Oblatix.ManicTime. The host assemblies now expose these under Finkit.ManicTime, so none of those references resolve. The fix here is only to swap the namespace root in each using. The member names after the root stay the same, so the logic in the file is left alone. I could add aliases or a shim, but a straight rename matches the sibling files and keeps one naming scheme across the plug-in.

Other files need the same rename. The plug-in class also needs a constructor that registers the timeline type, the factories, the source type, the fetcher, the add wizard and the day view loader. The wizard view model must be registered as a transient. Tests should pin down four things: a day lists events with one group per chosen calendar, with the expected colours. Activities over several days come back newest day first. A refused stored grant shows up as the timeline's error, and the calendar choice and colour saved on a timeline read back.